After approving or rejecting requests, the approval list goes wrong. The segment bar at the top (for example Direct and Indirect) can show the same segments again after an action. When several ticked rows are approved together, some of them can stay in the list, and a selected role can carry over into the next decision. Approving should remove exactly the decided rows. The segment bar should keep its original options, and each later approval should send the right role ID. This matters so approvers can trust what the list shows.

The layout method runs again after every approve or reject. The segment block is guarded by `SegmentControl.Children.Count() <= 2`, and the old comment says this keeps the control at no more than three options. The guard only stops adding segments once there are three or more children. With two segments, such as Direct and Indirect, the count is still at or below 2 on the next run, so the same segments are added again. The real intent is to fill the control once, so I'll make the guard `Count() == 0` and reword the comment to say that.

The cleanup after an action walks `ApprovalDetailsResponse.Tuple` forward and calls `RemoveAt(index)` when a row's RequestID is in `StoredRequestIDs`. After a removal, the next row moves into the current index and the loop's increment skips it. Adjacent decided rows, the common case after Select All, survive. The inner loop also keeps comparing against whatever row now sits at that index, or an index past the end. Walking backward keeps the later indices valid, and breaking out of the inner loop after a removal stops the stale comparisons. The selection is cleared there already for `SelectedRequestedId`, but `SelectedRoleId` is left as it is. I'll clear both so a later decision can't pick up an old role.

The attachment frame binds its context with an empty `Binding()`. I'll make it an explicit `"."` path so the intent to share the cell's Attribute is plain, and update the comment to match. Tests should cover three things. Approving every ticked row leaves "No approval pending !" with no repeated segment bar. Approving rows one after another removes only those rows. Each recorded decision carries the right role ID.